Several test classes register blogs by writing out the same long BTsite initializer: ID, title, URL, both dates, blog ID, endpoint, API type, memo, user and password. One class already has a private helper for this, and another has a narrower FC2-only one. The rest repeat the initializer inline, and most of those fields never vary. That noise hides what each test actually changes, and any change to BTsite would mean editing many copies. Tests should be able to register a site in one short call that states only the values that matter.

Today this test file builds a BTsiteList into a local `sites` and adds full BTsite objects with every field spelled out. The local list isn't really needed. The posting test reads the sites back through `new BTsiteList().get(0)` and `get(1)`, so the list probably persists to shared storage and any fresh instance sees what was added. PostTests has a private `AddSite(bsiteId, name, url, endpoint, apiType, pass)` that does exactly this. It fills senddate, pingdate and memo with empty strings and uses the name for title, blog_id and user. The duplication comes from that helper being private to one class.

I'll promote it to a public static `AddSite` on the shared `Ui` test helper class, next to `DataDir` and the other static helpers there. I'll keep the same six-parameter signature so PostTests only needs its calls prefixed with `Ui.`, and then I'll drop its private copy. Another file has `AddSite(string title)` for FC2 sites, with endpoint, API type "1" and password "pw" fixed. I'll keep that thin wrapper because it reads well in its own tests, but have it delegate to `Ui.AddSite` so the BTsite field list exists in one place only.

One behaviour difference needs care. In two of the tests here the inline sites used separate display titles, "猫ブログ" and "犬ブログ", while their blog_id and user were "neko" and "inu". The shared helper ties title to name, so those sites will now be titled "neko" and "inu". I need to check that nothing in those two tests asserts on the title or looks for it in the grid, the expected post text or the stubbed server's requests. If something does, the expectation has to follow the new title, or I'd need a title parameter instead. The loop over "neko", "koneko" and "inu" already used the name as title, so its sites are unchanged.

The other fields in these tests map straight across: the bsite_id values 0 and 50, the URLs, the empty or real endpoints, API types "1" and "2", and passwords including the deliberate "bad" ones. The duplicate-site cases still add two entries that differ only in password. Once the local is gone, `sites` must not be used anywhere later in these methods. The lines that remain refer only to fresh `new BTsiteList()` instances.

This is a pure test refactor, so the real check is that the existing assertions still hold. That includes the posting test expecting "[ブログ投稿] 成功しました。" for the first site and an empty result for the second. A valid FC2 site and a failing one must still behave as before, and the duplicate-password cases must still exercise the same grid paths. No new test is needed for the helper itself. The suites that call it cover it.